The private flag that records whether a quest briefing has already been shown is misspelled as `_isAlreadySnown`. That makes it harder to read and harder to find by search. Spell it correctly everywhere it is used, with no change in behaviour.

The field `_isAlreadySnown` is a private bool in the quest code. In Init it is set from PlayerPrefs, keyed by `_data.WindowContent`, and it is true only when the stored int equals 1. When the key is missing, the field stays false and the briefing is shown. Later, if the flag is true, the quest marks `_data.IsCompleted` and deletes the key so the next run shows the briefing again. "Snown" is just a typo for "Shown". Nothing else about the field is wrong.

I am renaming it to `_isAlreadyShown` and changing all three references: the declaration, the assignment in Init and the check in the completion branch. The PlayerPrefs key comes from `_data.WindowContent`, not from the field name, so stored data and existing saves are not affected. The field is private, so no other file should reference it, and a rebuild would confirm that. No new test is needed. An existing test of the show-once-then-reset behaviour, if there is one, should still pass unchanged.